A settings class built on `Configurations` and pointed at a different config file still writes values to, and reads bytes from, the default configuration file. Every read and write should go to the file the instance was created with, so separate settings files stay apart.

`Configurations` keeps the file it was built for in `_configurationFile`. Three paths ignore that field and use the global `ConfigurationConstants.ConfFile` instead. The first is the setter for the section's `var` elements. The second is the one that writes under `pegasusSettings`. The third is `GetByte`. A subclass built on another file therefore has its setters write into the main config, and `GetByte` reads the main config's value. Other reads probably already use the field, so one instance mixes two files. The fix is to use `_configurationFile` in all three places. Changing the constant or adding overloads would not help, because the file is per instance. The save calls should write back to the same file that was loaded. I still need to check that nothing else in the class uses the constant directly.

A test should build a small subclass on a separate file whose `port` value differs from the main config's. It should check that `GetByte` returns the separate file's value. It should set a serial number and `LogsFolder`, read both back from that instance, and confirm that a fresh `ConfigurationFiscalDevice` still shows the main file's original serial number and port.